The V3 coconut-launcher tests are tied to a planning document. The header comment says "K1 (jobs.md)" and every test name starts with a K1_ prefix. The other scene test files do the same with their own codes (C1, G1, O1, S1). Once that document moves on or goes away, these codes mean nothing to a reader, and the test runner output is cluttered with them. I want the test names and file comments to describe behaviour on their own, in the Spanish phrasing the tests already use. The prefix for the 9-and-0 interval test needs a real word in its place.

The V3 test file opens with a comment that points to "K1 (jobs.md)". Its four facts all carry a K1_ prefix: the k-key coconut test, the s-key target-preference test, the walker test, and, in V3EnProcesoTests, the interval test. The rest of each name already says what is checked, so the prefix adds only a pointer into a task list. The same pattern runs through the Personaje, S3, overlay and S2 test files. The cleanup only makes sense if I do all of them together, including the inline "O7:" comment inside the S2 level-end test. If I did only some, the naming would be mixed.

I'm removing the codes rather than moving them into traits or a lookup table. The descriptive Spanish names already carry the meaning, and a trait would keep the dependency on the document. For most tests, dropping the prefix leaves a valid C# identifier that still reads well. The one exception is K1_9_y_0_cambian...: without the prefix it would start with a digit, which is not a legal identifier. I'll name it las_teclas_9_y_0_cambian_el_intervalo_de_lanzamiento_entre_0_y_5 so it still says what the keys do. In the header comments I keep whatever scene context is useful. V3 becomes "The coconut launcher of the V3 scene…". The S2 header, which listed S1 to S4 along with O6 and O7, becomes "Level 3 (S2)". The "O7:" note becomes a plain sentence about kirm's loader.

Test bodies, script strings and assertions stay exactly as they are, so behaviour is unchanged. The risks are a name clash after stripping a prefix, a filter somewhere that selects tests by the old prefixes, or other places that still mention jobs.md codes. All of these probably need a grep. To check the result, I'll list the tests and confirm they build, that each one is still discovered by its new name, and that the counts per class are the same as before.